The dialog that picks which AutoCAD profiles DuoTab skips at start-up, and the other small dialogs built on the shared dialog base, should build with the VB compiler we also target under Mono, which probably rejects object-initializer syntax. The case-insensitive name comparisons should use the same upper-casing convention as the rest of the profile code. The documentation and inline comments are written in Chinese, which most contributors cannot read, and should be in English. The dialogs must look and behave exactly as they do today.

ProFileSet declares its CheckedListBox with an object initializer that sets Location (12, 52), Size 296×150, CheckOnClick and IntegralHeight = False. CeDialog creates its OK and Cancel CeButtons the same way. I don't expect every compiler we use to accept the `With {...}` form, so I'll move those settings into the constructors as plain assignments. In ProFileSet they go right after MyBase.New and before Controls.Add, with the same values. In CeDialog, Text and Size go before the existing Location lines, and CeButton2 keeps DialogResult.Cancel so that CancelButton still closes the dialog. The base constructor also builds the prompt Label inline with an initializer, so that needs the same treatment. I should search the project for any other `With {` uses, or the build will fail somewhere else.

When listing profiles, the loop replaces a subkey name with the registry's default value, Cur, if the two match regardless of case. This puts back CPROFILE's spelling, because Mono lower-cases subkey names. Right now the match uses String.Equals with OrdinalIgnoreCase. The NotLoad lookup next to it already uses UCase(ProName), and IniApp.IsKept does the same kind of comparison. I'll switch both places to UCase equality so they follow one convention and don't depend on that overload. UCase is culture-sensitive, so names with characters like the Turkish i could in theory compare differently. Profile names are in practice plain, so I accept that. If Cur is Nothing, UCase returns an empty string, and an empty subkey name can't occur, so nothing is replaced in that case.

The Chinese XML summaries and comments become English, with the meaning unchanged: what ProFiles stores, that CheckLoad compares against CPROFILE ignoring case, and the Mono notes. A check should confirm three things: the list and buttons keep the same positions and sizes, ticking a profile persists as before, and the current profile shows with its original capitalisation under Mono.